When loading the logged-in user's details fails, the management platform shows the error message box but leaves the user signed in. When no user info comes back, the code that assigns the user ID can also fail on a null. On a failed lookup, the user should be signed out cleanly, and the page should not crash.

Right now the catch block around the user lookup shows the exception text through MessageBox.Show and returns. The return skips the later FormsAuthentication.SignOut() at the end of the block, so the forms-auth ticket stays valid even though we could not load the account. I'm adding a sign-out inside the catch before the message box, so a failed lookup also ends the session. The message box and the early return stay as they are.

The second problem is after the finally closes Connection. The code sets UserConnection.UserID and NewsSystemConfigConnection.UserID from LoginUserInfo.ID with no check. If the lookup returned nothing without throwing, LoginUserInfo is probably null and this throws a NullReferenceException. I'm putting those two assignments behind a null check rather than adding another try/catch.

Tests should cover three cases: a throwing lookup signs the user out and shows the error; a null user info does not throw; a normal login still sets both UserIDs.